The palpation grid can only be reset as a whole or replayed from the flashing logic. Other code has no way to drive it directly. It cannot clear the grid, paint a chosen set of cells in one colour (either replacing what is shown or layering on top), tint cells so the colour underneath still reads, or show and hide the per-cell crosses on demand. Guided steps and review screens need to point at particular zones on the grid, so the view needs a small public way to paint and highlight cells by grid position.

Today the view keeps a per-cell colour buffer, `_pixels`, and an array of cross objects, `_cellCrosses`. The existing reset hides every cross, calls `PaintResting` to return each cell to its resting colour, and then calls `ApplyCellColors` to push the buffer to screen. `RestoreCrosses` asks `_controller.Processor.ShouldShowCross` per cell. Nothing public lets a caller colour particular cells, so anything outside the flashing flow cannot mark zones.

I'll build the new public calls on the same two primitives. One clears the grid: it paints resting, applies, and hides crosses. One replaces the display: it paints resting, colours the given cells, then applies. One overlays: it colours the given cells over whatever is there now. A single-zone variant wraps one position in a list and calls the overlay. A highlight blends each given cell halfway toward the colour with `Color.Lerp(..., 0.5f)`, so the zone underneath stays visible. Calling the highlight twice compounds the blend, and callers probably want to reset first. Crosses get their own visibility toggle rather than being tied to the paint calls.

Positions arrive as `Vector2Int` in (column, row) form. I map them to `y * GridCols + x`, which is the same row-major order the rest of the view indexes by. A shared iterator skips a null list and any position outside `GridCols` and `GridRows`, so callers passing stale or bad data cannot throw. A list of zones is the natural input for the call sites, so the file needs `System.Collections.Generic`.

The processor's `ShouldShowCross` parameter is being renamed from `flashing` to `isFlashingZone`. The named argument in `RestoreCrosses` must follow, or this file won't compile. Tests should pin down several things: the column/row to index mapping, including a non-square case; out-of-range and null input being ignored; the replace call resetting untouched cells while the overlay call keeps them; the highlight producing exactly the half blend; and clearing hiding every cross.